The DirectInput callback wrappers in Module1 forward to native helpers with opaque three-letter names: bac, bar, bbh and bbk. Nobody reading EnumKeyboardObjectsCallback, EnumJoystickObjectsCallback, DIEnumDevicesCallback or GetDevice can tell what the helpers do without going to their declarations. The helpers should carry names that describe their role, enumerating keyboard objects, joystick objects and devices and fetching a device from the DX8 input. Call behavior and signatures stay exactly as they are.

Right now each callback casts its void* pvRef to the right lannedex.peripheral type and forwards to an extern helper. EnumKeyboardObjectsCallback calls bac, EnumJoystickObjectsCallback calls bar, and DIEnumDevicesCallback calls bbh, each converting the bool result to 1 or 0. GetDevice passes its arguments straight to bbk. The helpers are extern declarations with MethodImplOptions.Unmanaged and PreserveSig. Their parameter names (keyboard, joystick, input, device, deviceObject) already say what they do, and only the method names are meaningless. I'll rename them EnumKeyboardObject, EnumJoystickObject, EnumDevice and GetDx8Device. These mirror the callbacks that use them.

For the last one I'm not reusing GetDevice. That name is already the managed wrapper with the same parameter list, so GetDx8Device avoids a clash.

The declarations and these call sites have to change together. I still need to search the project for any other callers of the old names. The extern methods are resolved by the unmanaged binding, so I should check whether that binding depends on the method name before relying on the rename. If it does, I need to add or keep whatever mapping ties each method to its native symbol.

Signatures, casts and the 1/0 conversion stay the same, so behavior shouldn't move. A test should enumerate devices and objects through the callbacks and confirm that the same devices come back. It should also check that GetDevice still returns the expected device for a given type and index.